When a background read on the serial port fails, consumers of the stream are not reliably told. A read failure can leave the reader loop dead with nothing in the channel, and a repeatedly failing port keeps producing error items. Reads that are waiting also hang forever after the stream is disposed. Every read failure should reach the consumer once and stop reading, and disposal should end pending reads.

Right now the reader loop calls ReadPart, waits on it with task.Wait(token) and pushes task.Result into the unbounded channel. Only OperationCanceledException is caught. ReadPart probably turns IOException into a ReadedData item itself, and the loop keeps going after that, so a broken port can keep piling error items into the channel. Any other fault surfaces from Wait as an AggregateException, which is not caught. The same goes for anything ReadPart throws synchronously, since that call sits outside the try. Either way the loop dies and the consumer never gets the exception. Dispose also never completes the channel writer, so anyone awaiting the channel blocks indefinitely.

I'll move the ReadPart call and the read of the result inside the try. I'll add a general catch that wraps the exception in a ReadedData and writes it like any other item. Any item carrying an exception then ends the loop, which covers IOExceptions too. If the token is already cancelled when a fault arrives, the fault is probably the port being torn down, so I just break. Dispose completes the writer with TryComplete, which is harmless if it runs twice. Tests should check three things: a non-IO fault arrives as exactly one exception item and reading stops, an IOException likewise produces a single item, and a pending channel read finishes after Dispose.